The problem-list repository tests have grown into long scenario methods that each walk through many operations in turn: adding, updating, commenting on and deleting a problem; setting, marking and deleting POVs; visit education; the visit's CPT code. When one of them fails, the test name says little about which behaviour broke, and much of the same ground is probably walked again by other suites. I want this class cut back to the behaviours it alone should pin, each test named and documented for that one behaviour, so that a failure points straight at the cause.

Today `AProblemIsAddedUpdatedCommentedAndDeleted` first builds a new problem with a qualifier. It checks that the ID comes back as "6", that the ICD resolves to "J06.9", and that the saved record round-trips. Only in its middle does it test what I care about here: the knee (record 2) has a status with no name of its own (C, chronic), which must be written back as it was read, and setting personal history must send the problem as inactive while it reads back as PersonalHx. After that it adds and deletes a comment and deletes the problem. The "6" depends on how many problems the fixture holds. It is fragile, and it has nothing to do with the status rule.

`POVsAreReadSetWithQualifierInjuryAndFindingUsedForInpatientAndDeleted` has the same shape. It reads the existing POV, sets the knee as a primary POV with a finding concept, checks that the other POV lost its primary flag, and checks the stored finding. In the middle it tests the part I want to keep: the injury and the selected fracture healing are read back onto a fresh `ProblemRecord`, and `SetAsPOVSpecial` sends the edited episodicity. Then it toggles used-for-inpatient and deletes the POV. Visit education and the CPT code read-and-replace each have a whole test of their own as well.

My plan is to keep only the two middle parts. Each gets a name that states the rule and a summary comment. I will drop the other material rather than split it into more tests in this class. The sibling instruction and CVG tests are being narrowed the same way, so this class should hold only what it alone checks. Before I delete the add/comment/delete flow, the POV primary, finding and inpatient checks, the education round trip and the CPT replacement, I still need to confirm that somewhere else in the project covers them. If something is not covered, it should move rather than vanish.

In the POV test I will stop setting `FindingSNOMEDConceptID` on the knee and `IsPrimaryPOV = true` on the view model, since nothing will assert on them. Leaving them set would only add state that the read-back does not depend on. The `Episodicity` helper is still used for "Follow-up" and "New", so it stays. The new-episodicity edit still checks the stored term through `GetPOV(5001, pov.POVIEN)`. That worked already, since the POV was deleted only after that check.

One edge I need to watch: both kept tests change record 2 in the shared data. The status test leaves the knee marked as personal history, and the POV test adds a POV for it on visit 5001. Since nothing cleans these up now, I need to check whether each test gets fresh data. If it does not, tests that read the knee or count POVs on 5001 could start to depend on the order they run in. Also, with the visit-education test gone, its assertion against the log for a zero-IEN delete goes with it. I should make sure that no-op guard is still pinned somewhere.

The kept tests should pin down two things exactly. First, the chronic status survives an update unchanged, and personal history goes out as Inactive but comes back as PersonalHx. Second, the injury fields and the selected healing's concept read back onto a bare record, and the edited episodicity is what gets stored. These are the rules this class exists for, and a failure in either test will now name the rule that broke.